The "no entity" marker −99 is written as a bare literal in many places: the physics link view, the trigger listener, the tutorial unit lookup, and the debug console's subsystem editing. It should be referenced from one shared definition, so the sentinel's meaning is clear and every site stays consistent.

In PhysicsLinkView, linkedCombatEntityID starts at -99, and OnLink falls back to -99 when it is handed a null CombatEntity. The same magic number appears as defaultID in CombatTriggerListener, as the unselected-unit ID passed to IDUtility.GetCombatEntity, and as editSystemID in the debug console. Nothing ties these copies together. Readers have to infer that the number means "unlinked", and if one copy is ever changed the others silently drift. IDUtility already handles ID lookups, so it is the natural owner of a shared invalidID constant. I'll replace each literal with IDUtility.invalidID.

The constant has to be a compile-time const set to -99. CombatTriggerListener uses it to initialize another const, and keeping the value means lookups and comparisons behave exactly as before. Existing comments still say "-99", which stays accurate. Since behavior doesn't change, a test would just check that OnLink(null) leaves the ID equal to IDUtility.invalidID and that GetCombatEntity returns null for it.